Clicking an empty spot on the menu, where no collider sits, throws a null reference instead of being ignored. Clouds also spawn with a zero-filled rotation that is not a valid orientation. Empty clicks should do nothing harmful, and clouds should spawn unrotated.

In the menu's click handling, I cast a ray from the mouse with Physics2D.Raycast and read hit.collider.name straight away. When the ray hits nothing, hit.collider is null and that read throws before any button matching happens. The later code already compares go against names like "name" and "btnPlay", so a null go simply matches no button, and the press is still recorded further down. That means a null-guarded read is enough. I prefer it to returning early on a miss, because an early return would also skip that recording.

The cloud coroutine passes new Quaternion(0, 0, 0, 0). That is a zero quaternion, not the identity, so I switch to Quaternion.identity. CharController resets transform.rotation with the same zero quaternion, so it gets the same fix. A test should click empty space and expect no exception, and should check that spawned clouds have identity rotation.